The bonus-calculation code no longer compiles against the updated shared libraries. Several enumerations it relies on now use new member names: generator categories, Legge 90 intervention types, scenario intervention types, bonus types and the module identifiers used for the enablement checks. The old names are gone. This code has to build again and keep giving the same results. It decides which post-work flags an intervention sets, such as cogeneration, biomass, condensing, heat pump or hybrid, and new construction. It also sets the ceiling icon and decides when the certificatore takes the existing-project path.

This code reads several shared enumerations. It sets NuovaCostruzione by comparing TipoIntervento_Legge90 with E_INTERVENTI_LEGGE90.NuovaCostruzione. It walks the intervention generators in generatori_XML, skips any without OggettoIntervento, and sets GeneratoreCOGE, postTeleriscaldamento, postBiomassa, postCondensazione, postCondensazioneAria and postPDCoIbrido from E_CATEGORIA_GENERATORE. The enablement checks before InitControlloVerifiche and InitControlloVerifiche90 use E_MODULI_DALNOTIX members. The certificatore shortcut to CalcolaProgettoEsistente compares TipoDiIntervento with E_TIPO_REN.SuperBonus110. SettaIconaMassimali reads ValutazioneMassimaliSpesa for E_TIPO_BONUS.SuperBonus_110. All of these member names have changed, so none of the references resolve.

The fix is to point each reference at its new name. I don't want local aliases or constants that keep the old names alive. The other callers are moving to the new names too: the detrazioni control now uses SUPERBONUS and PROGETTO, and the asseverazione print now uses the renamed E_FILTRO and E_TIPO_OPACA members. Aliases here would leave this file as the only place still speaking the old vocabulary. So the targets are NN_Nuova_costruzione_o_demolizione_e_ricostruzione, COGENERAZIONE, GENERATORE_A_BIOMASSA, GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE, E_TIPO_REN.PROGETTO, E_TIPO_BONUS.SUPERBONUS and E_MODULI_DALNOTIX.Progettista.

Some renames are not one-to-one, and I need to be honest about that. The new category set has no separate value for StufaCamino, so biomass becomes GENERATORE_A_BIOMASSA. That is probably wider than stoves and fireplaces. The old CaldaiaGas and GeneratoreACondensazione_H2O both land on GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. As a result, the postPDCoIbrido branch now fires for every gas or fossil-fuel generator that serves heating, or when SistemaIbrido(True) is true. Before, it fired only for the water condensing category and heat pumps. I can't say from here whether that widening is intended. It needs a look from whoever owns the bonus rules, not a quiet acceptance.

The module identifier also changes. Both eVerificaLibera and ConformitaLegge90 move to Progettista, so the two verification paths now share one identifier. E_TIPO_REN.SuperBonus110 becomes PROGETTO in the certificatore condition. The detrazioni control makes a RipristinoDanniSisma_Scenario-to-PROGETTO switch. Whether PROGETTO really covers only the old SuperBonus110 scenarios, and not a wider set, is again something to confirm in the enumeration's definition.

Some things must stay exactly as they are. Non-intervention generators are still skipped. The condensing and hot-air checks still go through the clGeneratore_Gas_CombustibileFossile cast. The ceiling icon is still on only when both remainders are zero or below. The existing-project return still happens before dispersions are recalculated. Because these routines run under On Error Resume Next, a wrong cast or a bad mapping fails silently. That makes compile-time agreement necessary but not enough.

Tests should build small projects with one intervention generator of each new category and check which post flags come out. This matters most for a non-condensing gas boiler serving heating, because its postPDCoIbrido result is the visible behavioural question. I also want tests for NuovaCostruzione under the new Legge 90 value, for the certificatore return on a PROGETTO scenario against another scenario type, and for the ceiling icon at 0 and -50 (on) versus 100 and 0 (off).